The test UnreachableServiceIsLoggedWithTheReason is flaky. It relies on a 1 ms timeout with no proxy to make the contact fail. On a fast machine or a quick network path, the call may not time out. The test should fail deterministically and still check that the failure reason is logged.

The test currently calls ServiceClient.Contact with a null WebProxy and a timeout of 1. It then expects "WebException (Timeout)" in Contact.log. That depends on timing. Whether 1 ms expires before some other outcome depends on the machine and the network, so the test cannot be trusted. I want a failure that is immediate and always the same. A refused connection gives that: send the request through a proxy on a local port where nothing listens, port 9, and the connection fails whatever the speed. With that, the timeout can be generous (21000) so it never fires first. The expected log text becomes "WebException (Connection Failure".

One catch is that WebProxy never proxies a loopback address, so a plain WebProxy pointing at 127.0.0.1 would be bypassed. The request would then go straight to the real service. I add a small nested subclass that re-implements IWebProxy, always returns Address from GetProxy and always reports IsBypassed as false. This probably relies on Contact accepting an IWebProxy or WebProxy and calling those members through the interface, which is worth confirming. No production code has to change.